Opening the grid's "Views" submenu more than once makes the stored layouts show up again on every open, so each saved layout ends up listed several times. Each opening should list the stored views afresh, with every one appearing exactly once. A view that has been deleted should drop out of the same submenu the next time it is filled.

Today the test builds a fresh BarSubItem for the second fill, so it never catches that GridViewLayouts.AddStoredLayouts probably only appends links to the submenu it is given. In the real menu the same "Views" submenu is repopulated on every popup, so entries pile up. The fix is to have AddStoredLayouts clear the items it added before listing the stored layouts again. It should not clear every link on the submenu blindly, because the submenu may hold fixed entries that belong to other code. I still need to check what AddStoredLayouts does now, and how its created items are tracked, so that removing them does not leak BarItems in the manager.

The test should reuse one submenu and place it in a real PopupMenu, as the application does. It should call AddStoredLayouts twice and then require Single on "Only names", which fails if that entry is duplicated. After DeleteLayout, refilling that same submenu must leave ItemLinks empty, which shows that stale entries are removed and not just hidden.